When importing Z# (.z#) EIS files, each row's Temperature value comes out wrong: it does not match the column the file provides. For a row whose seventh column holds 7, Temperature should read 7, so that imported temperatures can be trusted downstream.

In the branch that builds each Z# row, the code parses the split fields into locals such as zph1 and freq. It then passes them to the SMData.UnitSMEisData constructor as the row index, freq, Impedance, ph, zreal, zimg1, zimg2, zmod and zmod1, with zph2 as the final argument. That final slot is probably the one that ends up as Temperature. zph2 looks like a copy-paste slip from the similar ph and zph names. The value meant for that slot is zmod2, which is probably parsed from the seventh column. So Temperature carries a phase-like value instead of the intended one. The fix is to pass zmod2 in that position and leave the constructor and the other arguments alone, since changing the constructor would affect its other callers.

I still need to confirm where zmod2 is parsed and that it really reads the seventh column. The z100.z# test builds rows whose seventh column is "7" and reads them back. It should keep its existing row checks and also assert that every row's Temperature equals 7, which pins the final argument to the right column.